When an Smi instance is made with the static factory that opens a serial port, disposing it only unhooks the broadcast handler and leaves the port open. Disposing such an instance should release the port it opened, so callers can reopen the COM port. An Smi built around a transport the caller passes in should keep that transport open.

Right now Dispose only detaches BroadcastPacketReceived from _protocol. The factory builds a Transport.Transport for the comport, calls Open on it, and hands it to the constructor. Nobody else holds a reference to that transport, so after Dispose the port stays open until Disconnect is called or the process exits. Having Dispose always close _transport would be wrong, because the public constructor also takes a transport from the caller, and that caller expects to own its lifetime. So I'm adding a private ownership flag that only the factory sets after constructing the instance. Dispose closes _transport only when the flag is set, and the null-conditional keeps the nullable field safe. The other Smi variant with the same factory pattern needs the same fix, plus an update to its Dispose doc comment.

A test should check that disposing a factory-created Smi closes the transport. It should also check that disposing one built from an injected transport (a fake ITransport) never calls Close. Calling Dispose a second time on an owning instance calls Close again; I still need to check whether Close is idempotent.